The report window's layout code is full of bare pixel numbers: 22 for row height, 44 for the title-bar grab margin, plus widths, paddings and scroll sizes. These repeat across files and can drift apart. Give them single named definitions so the sizes stay consistent and can be tuned in one place.

In this file the content-height calculation multiplies `_hitRows.Count` by 22f for the Highest Hits tab. The default branch multiplies `_rows.Count` by 22f and adds another 22f when `_data.HiddenPlayers > 0`. Separately, the window clamp keeps `_rect.y` between 0 and `Mathf.Max(0f, screenH - 44f)` so the title bar stays grabbable. The same 22 shows up in the mobs table height math and in heading min-heights elsewhere. If anyone changes the row size in one place, the scroll height estimate stops matching the real rows.

I'll use the shared `RowHeight` for both per-row and hidden-players terms, and `TitleBarHeight` for the clamp margin. I'm not computing heights from laid-out elements, because this estimate feeds the custom scroller before layout happens. The values must stay 22 and 44, so the behaviour does not change. The nearby comment still says 22 px, and it remains accurate. The other literals, like `80f` in the x clamp, I'm leaving alone for now. A test should check that `_rows.Count` rows with hidden players give (count+1)·RowHeight, and that a tiny screen still clamps y to 0.